Callers across the framework refer to enum members by names the enums do not define, such as FullDownload, Incremental, EnabledWithLoinc or Off. That code fails to compile. The enums should accept those names and treat each one as the existing value it means, leaving current names and numeric values unchanged.

Today the encoding enum has only LOINC, SNOMED and NONE. DownloadMode has only Full = 1 and Incr = 2, and the record/playback mode enum has only Record, Playback and Disabled. Calling code uses other spellings for the same things, such as FULL, IncrementalDownload, EnabledWithSnomed, NotEnabled, Disable and Normal, and the compiler rejects them. I could rename every call site, but the callers are scattered and use many variants. Adding alias members that are set equal to the existing ones is smaller and keeps every underlying value the same.

Aliases go after the original members, so the implicit ordinals of LOINC/SNOMED/NONE and Record/Playback/Disabled do not shift. One edge case needs care: Enum.ToString and GetName may now return an alias for a shared value, so any code that prints or compares these names needs a look. The message-kind, connection-status and Topic enums get the same treatment. Tests should pin that each alias equals its target and that the original numeric values stay unchanged.